The diagnostic dump in the map mod has two small readability problems. It filters world renderers against a bare layer number, 11, which hides the meaning of that value and can go stale if the game's layer assignment differs. It also checks a texture's type and then casts it again just to read its format. The dump should report the same information, with the world filter tied to the game's own definition of the world layer. This is part of a wider tidy-up of the mod.

In the dump routine, each icon texture is logged with its size and a format field. The format comes from checking `t is Texture2D` and then casting `(Texture2D)t` a second time. A pattern variable, `t is Texture2D t2d`, does the test and the binding in one step, and it prints the same string, or "?" for non-Texture2D textures. The renderer listing keeps only enabled renderers whose GameObject sits on layer 11, and labels them WORLD. Nothing ties that 11 to the game's world layer except the comment. Other code in the mod already uses `LayerIndex.world.mask` for raycasts, so comparing against `RoR2.LayerIndex.world.intVal` makes the dump follow the same definition as the ground and crosshair raycasts. If the game defines the world layer as 11, output stays identical. If not, the dump now lists the layer the raycasts actually hit, which is what a diagnostic should reflect.

I also update the comment to say "world layer" instead of the number. The `!r.enabled` check and the line format stay untouched. Alongside this, I'm doing similar cleanup elsewhere: renaming terse locals and inlining single-use temporaries. None of these should change behaviour. A quick check is to compare a dump before and after on one stage: the WORLD entries and icon format fields should match.